This test spells out the whole synchronisation navigation inline: back out, go to Favoris, open Information and the journal view, tap Synchroniser, then wait for it to finish. Other parc tests probably do the same sync. Reuse the shared sync steps so every test syncs the same way.

Right now the test builds one array of device commands. It opens the counter entry, types 2181, taps Enregistrer, waits for "Heures brûleur" and backs out several times. Then it runs the sync sequence: a third "back", tap Favoris, open Information, wait for JournalView, tap Synchroniser, wait while busy, and wait until the Synchroniser button returns. After that it asserts that ValeurLue in CompteurMesure.json is 2181. That sync tail is hard-coded here. I'm assuming ParcTests already has a shared Sync step sequence, and I still need to confirm that.

I'll keep the test-specific steps up to the second "sleep 2". Then I'll concatenate ParcTests.Sync and call ToArray. I must check that Sync begins with the remaining "back" and "sleep 2". If it doesn't, the navigation ends up on the wrong screen and the Favoris tap fails. The assertion on the stored value stays the same and still shows that the sync happened.